When the player starts a level from the menu, the game screen's extras are unreliable. The location progress strip destroys itself after it hides, so it is gone the next time the screen shows. The tutorial hint component throws when the screen is shown without the level's tutorial info, for example on return from a lock screen. The game screen should reliably show the level number, the location strip, the right tutorial hint and the key cards, and it should survive being shown again.

At present, CommonLocationProgressUiController.Hide kills any scale tween and shrinks the strip to zero. When the shrink completes it destroys the GameObject. The strip belongs to the game screen, so after one hide it no longer exists for later shows. I will keep the shrink and drop the destroy. The strip then stays under its screen at zero scale, and the screen probably hides it at load, so it can pop in again. CommonLevelTutorualUiComponent.Show hard-casts _showInfo to CommonLevelTutorialShowInfo. That throws whenever the screen is shown with another kind of info. A soft cast with a null tutorial type means no hint is active, which is the right result when there is no level info.

The test should start the game and tap startButton on MenuScreen. It should then check these on GameScreen: levelText reads "Level 1"; the number of CommonLocationProgressUiElement children equals the current location's LevelInfos count; only the "<type>Tutorial" object matching level.TutorialType is active; the KeyCardUiElement count equals KeyCardTypes. It should also pin the strip's timing. After one second the scale is Vector3.one, and after six more it is Vector3.zero. The strip must still be there to be read, which the old destroy would have broken.